Calling AbortSync on the client sync object when no sync is running hangs forever. It waits for a progress termination that never comes. Abort with nothing running should return promptly and still report the aborted event, so callers and UIs do not freeze.

Today AbortSync always fetches the progress object, calls SetAborted and then blocks in WaitAbortEvent until the sync tool calls Term or Term2. When StartSync is not running, nothing ever signals that event, so the call never returns. The aborted event is dispatched only after the wait, so it is never sent either. I want the object to know whether StartSync is between its start and the release of its progress object. A field set at the top of the try in StartSync and cleared in its finally does that. AbortSync can then skip the wait when it is false and dispatch the aborted event at once. I prefer this to adding a timeout on the wait, because a timeout would still stall callers and would guess at how long a real sync takes to terminate.

There is a related problem in the progress object. A Term left over from an earlier run stays set on the AutoResetEvent. The next abort would then return early. Init should therefore reset that event. The test should call AbortSync after a finished sync on a background task and wait for it with a 5000 ms bound. It should then check that the log now holds two aborted events.